In the VAT calculation for stock lines, the variable that holds the tax code looked up from the stock item is called `taxRateP2`. The name reads like a second copy of the rate `taxRateP`, but it actually holds a whole tax code record. Because of that, the two almost identical VAT blocks are hard to follow. The variable should be given a name that says what it holds. The behaviour of the calculation must stay exactly the same. This is part of a wider readability cleanup of the data layer.

The VAT logic comes in two places in this file, and both work the same way. When the customer's `taxCode.TaxRate` is non-zero, the code looks up the `TaxCode` whose `TaxCode1` matches `stockItem.TaxCode` and stores it in `taxRateP2`. If that lookup finds a record with a non-zero rate, `vatAmount` is set to `totalNetValue` times the rate divided by 100. The result is rounded to 2 places with `MidpointRounding.AwayFromZero`. In either case, `taxRateP` then takes that record's `TaxRate.Value`, even when the rate is zero. The name `taxRateP2` makes the variable look like a decimal rate that sits next to `taxRateP`. It is really an entity, and that makes expressions like `taxRateP2.TaxRate.Value` confusing. I'll rename it to `stockTaxCode` in both blocks, since it is the tax code that belongs to the stock item.

I am deliberately keeping this to the rename and not merging the two repeated blocks into a shared helper. The duplication is real, but a refactor would widen what reviewers have to check. This pass is meant to be behaviour-neutral: the query, the null check, the zero check, the rounding mode and the assignments all stay exactly as they are. Two edge cases still follow the current rules. If no matching tax code exists, VAT stays at its existing value and `taxRateP` keeps the customer's rate. If the record's `TaxRate` is null, `.Value` still throws, as it does today.

Every use of the variable has to be renamed inside each block. A missed reference would fail to compile, so a build is enough to catch that. Any existing tests around VAT should pass unchanged. One useful test would pin the documented example, a net of 29.00 at rate 20 giving 5.80, and also confirm that a zero-rated stock item reports a rate of 0.